The operate-type table constant on OperateTypeInfo is misspelled as TABLE_NANE, unlike BillInfo's table-name constant. Every query that joins on it carries the typo, which is confusing to read and easy to get wrong. The name should be spelled correctly everywhere it is used, with no change in behaviour.

The borrower-name query selects DISTINCT 相关人员 from the bill table joined to the operate-type table, keeping only rows whose type is OperateType.Borrow. It builds the second table name from OperateTypeInfo.TABLE_NANE, while the first uses BillInfo's correctly spelled constant. The typo does not break the SQL, since only the identifier is wrong and its value is not. It is still a trap: anyone who writes the correct spelling gets a compile error. I'll fix the spelling here and in the constant's declaration.

I could keep the old name as an alias, but it is probably used only inside this project, so a plain rename is cleaner and the compiler will flag any reference I miss. The declaration and any other queries built from the old name still need a look. The constant's value must stay the same. A test should show the borrower query still returns each borrower name once for borrow-type bills only, with a NULL name still allowed as one row.